The level selection screen shows five level buttons, but only levels 1 to 3 actually open anything; tapping level 4 or 5 does nothing. Players should be able to start levels 4 and 5 from the selection screen. Each should open its own gameplay scene, the same way levels 1 to 3 do.

Right now levelSelected has one branch for each of levels 1 to 3. Each branch sets GameManager.Instance.currentlevel to the level number and calls Application.LoadLevel with num + 2, so level 3 loads build scene 5. Levels 4 and 5 match no branch, so those buttons silently do nothing. I'll follow the existing pattern and add branches for 4 and 5 that load scenes 6 and 7, and update the summary comment to match. That keeps the style of the method. A single computed LoadLevel(num + 2) guarded by a range check would be shorter, but the separate branches make each mapping explicit.

This only works if the build settings really put gameplay scenes at indices 6 and 7, so that still needs a check. The other place to look is completion progress: it should unlock up to level 5 and never go past it. A test should select levels 4 and 5 and assert that currentlevel matches the number chosen and that the loaded level index is 6 or 7. It should also confirm that levels 1 to 3 still load scenes 3 to 5.